When the top outline leaves three segments and the middle one is not flat, the scissor check makes no decision for that case. The flag is then never set, so the result depends on its earlier state. Such shapes should always be classified as not a scissor, so that the non-scissor path after the check handles them every time.

Today the branch that handles two bottom segments only assigns isScissor when topCount == 2. In that case both the top and bottom angles must fall, with the top steeper (IsDownwardAnglePitch and IsSteeperPitch). Any other topCount, such as the three-segment case whose middle segment is not horizontal, skips the branch entirely. isScissor then keeps whatever it held before, and the later `if (!isScissor)` reads that value. I still need to check where isScissor is declared and first set to know exactly what leaks through.

I'd rather not add another else-if for three segments. Instead I make the branch a plain else and put `topCount == 2` into the condition itself. That way every path writes isScissor, and any count other than two here comes out as false. This also covers counts I haven't thought of, not just three. The comment should say why the three-segment leftover is not a scissor. A test should pin down a three-segment top with a sloped middle and two bottom segments, and check that it is not classified as a scissor. It should also confirm the two-segment falling case still is.